After frames are handed to the video sinks, the frame-delivery code can release the current, previous and next frame references twice. The `using` declarations dispose them once, and the `finally` block disposes them again. Each reference should be released exactly once on every path, including when an exception is thrown before the hand-off.

Inside the try, `mediaFrame`, `previousFrame` and `next2Frame` get rebound with `using` declarations as `oldMediaFrame`, `prevToShare` and `nextToShare`. These scoped disposals run when the try block exits. The finally block then calls Dispose on the same three objects with no condition beyond null checks on the previous and next frames. A comment there admits the outcome depends on how the reference type's Dispose behaves. On the normal path that is a second release of each reference, which could drop a refcount that a presenter still relies on. The finally-block disposal is still needed when something throws before those `using` declarations are reached.

I want a local flag, set to true right after the three `using` declarations. The finally block then disposes only when the flag is still false. I prefer this to deleting the finally-block disposal outright, because an early exception still needs cleanup.

A test should check both paths. A normal delivery should decrement each reference exactly once. An exception thrown before the scoped declarations should still release all three.